Code that checks whether a service call succeeded spells the success result in several different ways. One file uses `ServiceResponseType.Ok`, another `ServiceResponseType.SUCCESS`, and others use `Success`, `Successful`, `ResponseTypes.Success` or `ResponseTypeEnum.Success`. The list add/edit view model uses the `Ok` form. Because of this the code does not reliably build, and checks may not mean the same thing everywhere.

All view models and views should test for success against one agreed name. A successful service response should then be recognised the same way across the whole app. This matters for the list form, which loads, updates and inserts lists and their custom fields.

The list form view model asks several services for data and only acts when the response reports success. In create mode it calls `GetLastListIdInSystem` to set `ListName` to the localized list text plus the next number, then loads list custom fields. In edit mode it calls `GetList`, `GetUser`, `GetListType`, `GetCustomFields` and `GetListCustomFields` to rebuild the form. On save it calls `GetList`, `UpdateList` and `GetListCustomField`, or `InsertList` for a new list. Every one of these gates compares `response.ResponseType` against `ServiceResponseType.Ok`.

The problem is not specific to this file. Across the view models and views, the same check is written against `ServiceResponseType.Ok`, `.SUCCESS`, `.Success`, `.Successful`, `ResponseTypes.Success` and `ResponseTypeEnum.Success`. Those cannot all resolve to one member of one enum. The build probably breaks, or some comparisons point at a different value than the one the services actually return. If a gate compares against a value the service never produces, the success branch silently never runs. For this form that would mean `ListName` stays null, custom fields never appear, and saving never writes custom field rows.

I am settling on a single enum, `ResponseType`, with a `Success` member, and every success check will compare against `ResponseType.Success`. An alternative is to keep `ServiceResponseType` and just fix the member spellings. But the other call sites already mix several type names, so a single clean name is simpler to enforce than keeping aliases alive. Files that qualify models with `Models.` keep that prefix and only change the type and member, so their namespace usage stays as it is.

In this file the change is purely the comparison target, eleven gates in all; the fourth edit-mode check compares both `response` and `response2`. What happens inside each branch stays the same: the casts of `ResponseObject`, the null checks on the list, user and list type, and the building of `ListName` from `AppResources.List` and the last id plus one. The failure paths also stay the same. When a check fails, `ListName` remains null, and the form falls back to no custom fields. I need to keep the `&&` between the two custom field responses intact, since both lists are needed to pair values with fields.

Beyond the view models and views, the enum definition itself and every service implementation that sets `ResponseType` must agree on the same type and member. Otherwise the comparisons compile but never match. I still need to look at the service layer, the `ServiceResponse` model, and any non-success members, such as an error value, that other code may compare against. Those need the same renaming so nothing refers to the old type.

For tests, the clearest check uses a stub lists service whose `GetLastListIdInSystem` returns the success value with some id N. Opening the form in create mode should then produce `ListName` equal to the localized list text followed by " #" and N+1. The same stub returning a non-success value should leave `ListName` null. A second test should stub the custom fields service with success and a known list of fields, and confirm that they populate in both create and edit modes. A save test should confirm that `InsertList` success leads to custom field writes, so a mismatch between what services emit and what view models compare against is caught.